The shared enums were renamed, and this thumbnail/object-list page still uses the old member names. GettingDataWay.ByFilter and ByTemplet are now Filter and Templet, SortAccording.Other is None, DatabaseType.MSSQL is SQLServer, DataType.String and Image are Text and Photo, and Operate.View and Modify are Read and Edit. Until the page uses the new names it does not build, and the web project cannot ship. It should keep working as it does now: redirects, paging, paste handling, sorting, the sortable-field list and the per-record permission checks.

The page works out where its data comes from through setting.Way. For the filter case it checks for an empty Filters collection. For the templet case it reads the templet id from setting.Argument, handles the PasteSource session value, and after a paste calls Data.AddObjIndex and registers the afterPaste script. The sort handler falls back to a default SortAccording when no known sort is picked. The sort menu removes unsuitable fields through a RemoveAll predicate that looks at DataType, EnEditor, Sys.DatabaseType and ContentLen. Rendering checks Power.AllowOperate for viewing and editing the user's own data. Every one of these references uses enum members that no longer exist under those names, so each is a compile error.

The fix is to move each reference to its new name and leave the logic alone. ByFilter becomes Filter, ByTemplet becomes Templet, Other becomes None, MSSQL becomes SQLServer, and Image becomes Photo. The Power.AllowOperate arguments become Operate.Read and Operate.Edit. I could try to keep the old names alive as aliases, but the surrounding pages are moving to the same new names, so switching the references here keeps things consistent and avoids two spellings for one value.

The DataType rename needs the most care. The predicate used to handle String in the conditional branch, where a field is removed only if EnEditor is set or, on SQL Server, ContentLen is below 1 or above 4000. It removed Text outright in the final return. Once String becomes Text, the conditional branch catches every Text field. The Text comparison in the final return can never be reached, and Text fields that used to be dropped every time are now dropped only under the conditional rule. I need to check what the old String and Text members map to in the renamed enum before I settle this line, so that the sort menu does not start offering fields it used to hide. The SQL Server length limit should stay at 4000 exactly.

The other Way checks must also still land on the right branch after the rename. That means the PasteSource session handling under Templet and the AddObjIndex call with tid and rid. A test should cover several things: a filter-mode request with no filters, a templet-mode paste that ends with AddObjIndex and the cleared paste source, the None sort fallback, and which field types the sort menu excludes. It should also check that the view and edit permission flags still follow the user's templet power.